The document-processing tests use a sample Ontario licence and passport whose expiry dates fall in April 2030. Once that date passes, any check against the current date will treat the sample documents as expired, and tests that expect a valid document would start failing for reasons unrelated to the code under test. The fixtures should carry an expiry far enough in the future that the suite keeps passing for years. The magnetic-stripe, MRZ and barcode samples should stay consistent with each other and with the parsed values the tests assert.

The fixtures in ProcessingTests build a TD3 passport through Data.Td3 with expiry "300415" and a magnetic stripe whose Track2 carries "=300419…". The stripe test asserts MagFieldName_ExpirationDate equals "3004", and the badDob test builds its own TD3 with the same expiry. The shared Aamva string in Data carries DBA20300415. All of these point to 2030. That is close enough that the suite will age into failure if any processing path, probably in validation or scoring, compares expiry with today. I would rather fix the data than freeze a clock, because nothing in these tests injects a current date. Threading a clock through NS20_CDocument only to keep fixtures valid is more work than the problem calls for.

I move every expiry to 2099: "990415" in both Td3 calls, "990419" in Track2, and 20990415 in the AAMVA DBA field. The parsed stripe expiry then becomes "9904", so that assertion changes with it. Birth dates stay as they are, because the DOB assertions ("19740812") and the badDob case depend on them. One edge case needs a look. A two-digit "99" passes through whatever century pivot the MRZ and stripe parsers use. If a parser maps high two-digit years to the 1900s, "99" could read as 1999, which is expired. I need to confirm how the expiry is expanded before I rely on it.

The tests should keep pinning down the exact parsed expiry string for the stripe. They should also keep checking that the badDob passport scores zero only on DateOfBirth while DocumentNumber stays positive, so the data change does not hide a scoring regression.